The upload-during-recording setting is checked as a bare number in several places. Before starting live upload, file upload and export, the code tests whether GetUploadDuringRec is zero or nonzero. Other files are changing so that this setting reports a typed on/off value instead of an integer. These checks need to follow suit. The rule itself must stay exactly as it is: recording blocks upload unless UR is true and upload-during-recording is on. What is wanted is checks that say plainly they compare against "off", so the rule is readable and the file still compiles against the new return type.

In every entry point that can start a transfer while the VPU may be recording, the code reads two settings. The first is GetVpuUR; the second is GetUploadDuringRec, which it compares with the literal 0. There are two shapes of check. Live-to-upload and its sibling ask whether UR is false, or UR is true with the value equal to 0, and then look at IsRecording. The three later methods wrap everything in an outer GetVpuUR test and then check whether UR is false or the value is not equal to 0. The comment on the first of them says the inner UR false test can never be true there. The comments also describe "nonzero" as meaning allowed.

The need comes from the return type of GetUploadDuringRec changing to an on/off enumeration in other files. A C# enum compares implicitly only with the literal 0, so the code might still compile, but it would rely on Off being the zero member. That is exactly the kind of magic number the new type is meant to remove. I'll compare against SwitchValueDefaultOff.Off everywhere. The meaning then stays "equal to off" and "not equal to off", not any particular numeric value. I'm deliberately not touching the redundant inner UR false tests or the odd nested structure. Restructuring them is tempting, but it would mix a behaviour review into a type migration. The same goes for the comments: they still say "nonzero", which is now slightly stale wording, and I'll leave them for a separate tidy-up.

Edge cases: if the enum ever gains a third member, the "!= Off" form treats it as allowing upload during recording. That matches the old nonzero semantics. The "== Off" form blocks only when the value is exactly Off, again the same as before. I still need to look at how the enum is declared and what value Off has. Callers of the upload and export methods in other files also need checking, in case any compare the value numerically or store it as an int.

Tests should pin the truth table in each method with IsRecording true. UR false blocks in live upload. UR true with Off blocks. UR true with On allows. The three later methods should agree with that for UR true, plus a check that recording is not tested at all when UR is false, since the outer if skips the block.